The route manager's public contract has no way to save a weekday schedule for a route, list the change-route-manager records for a route, or fetch a change-route-manager definition by its version guid. Route action providers and other callers need these operations through the manager.

Right now IRouteManager's region ends with GetMyRoutesAsync. Nothing in it covers weekday scheduling or change-route-manager data. So any action provider that resolves the manager through the interface can't reach those operations, and the logic probably ends up inline in the providers. I'm adding three members to the interface. One takes an ActionRequest plus a Requests.RouteSchedule model and returns ActionResponse<RouteSchedule>. One takes a SelectRequest and a long RouteId and returns a list of ChangeRouteManager. One takes a SelectRequest and a string VersionGuid and returns a ChangeRouteManagerDefinition. The model parameter needs the Requests. qualifier so it doesn't clash with the RouteSchedule type in the return. The lower-case name of the schedule method is odd, but I'll keep it so it matches the implementation.

The concrete RouteManager has to implement all three, or the build breaks. The providers also drop their unused Providers.Requests and Comments.Managers usings. Tests should pin down two things. The weekday scheduler endpoint returns "Route Refreshed Successfully" and writes one galmeliocrm_routeschedule row per distinct day, including the month-end case where both days collapse into one. Saving a change-route-manager with the same new and old DSR fails with "Route DSR, Alternate DSR cannot be same".